The invoice grid is wrong in two ways. Invoices whose received amount plus sales-return amount already equals the bill amount still show as light blue with status "I", because the check ignores the return. Also, refreshing a single row fails when the order number is null. The grid should mark these invoices correctly, and a missing order number should just show an empty cell.

In the single-row refresh, columns 38 and 10 are filled by calling ToString() directly on Data.OrderNo__IM_OrderNo. If that value is null, the call throws before the totals are recomputed. Convert.ToString returns an empty string for null and gives the same text as before for real values, so I use it in both places. Guarding with a null check would also work, but it is more code for the same result. Whether other cells in that method have the same exposure is worth a separate look.

In the status loop, the branch that turns a row light blue and sets column 29 to "I" already tests ReceivedAmount + SRAmt > 0. Its second test, however, compares only ReceivedAmount against BillAmt__IM_BillAmt. A bill settled partly by sales return therefore still counts as incomplete. I make the inequality use the same sum. Tests should cover three cases. A receipt plus a return that exactly equals the bill must no longer get "I". A partial receipt plus return must still get "I". A row with a null order number must refresh without an exception.